In WorkerOpsViewModel, the loop that fills EmployerOrgs with candidate host organisations uses a meaningless loop variable name, item2. That makes the filtering logic harder to read and review. Give it a descriptive name, with no change in which organisations are offered.

The loop goes over the employer-organisation links from orgsResult.Value that are effective today. It adds each one to EmployerOrgs unless workerEmploymentRecord.Workplaces already has a workplace whose OrganisationCode matches that link's OrgCode. The variable is called item2, which says nothing about what it holds. It is also awkward because the same variable is captured inside the Any lambda, next to the lambda parameters a and wp. I will rename it to orgLink, since it is an EmployerOrgLink.

This is a pure rename. The filter, the predicate and the Add call keep the same meaning. The lambda still captures the loop variable per iteration, so the closure behaves exactly as before. No other code refers to this local, so nothing else needs changing. A test, if one exists, should only confirm that EmployerOrgs still holds exactly the effective, not-yet-assigned organisations.